The Undo item in the Edit menu and the Undo button on the toolbar do nothing when clicked. They become enabled after an edit, so they look usable, yet pressing either one leaves the ladder unchanged. Both should undo the last edit in the ladder editor that is currently active, so that an accidental change can be reverted.

In the designer code, undoToolStripMenuItem and UndotoolStripButton are named, given resources and start disabled. The button also reacts to EnabledChanged. Neither has a Click handler, though, so enabling them only changes how they look. The fix belongs in frmMain: a private undoToolStripMenuItem_Click that calls Undo on the editor returned by Get_Select_Form(). It uses a null-conditional so that nothing happens when no ladder editor is selected. Both items get wired to that one handler, so the menu and the toolbar cannot drift apart. I also need to check that the editor's Undo exists and that it updates the Enabled state of both items afterwards.

For a test, I would open a project, make an edit, call undoToolStripMenuItem_Click through reflection and check that the edit is gone. A second check should confirm that calling it with no active editor does not throw.